Copying properties onto an object fails when a destination property is a nullable type such as int? or DateTime?: values are not converted, and a failed conversion still overwrites the property with null. Nullable targets should receive converted values, and failed conversions should leave the destination property untouched.

Right now the mapper calls System.Convert.ChangeType(objValue, desProDic[sourceFieldName].PropertyType) directly. ChangeType cannot target Nullable<T>, so a nullable destination throws. The catch logs "转换数据失败" and sets valueTemp to null, and execution then falls through to SetValue. The result is that the destination value is wiped out instead of being populated.

My fix is to resolve the underlying type with Nullable.GetUnderlyingType and convert to that type when it exists, falling back to the declared type otherwise. When the target is nullable and objValue is null, I assign null directly and skip conversion. I also add a continue in the catch so a failed conversion logs the error and leaves the property as it was. One side effect is that a non-nullable target that fails to convert no longer has null passed to SetValue at all. Tests should cover a few cases. A string "5" copied onto int? should give 5. A null source copied onto a nullable target should give null. An unconvertible value should leave the existing destination value unchanged.